The test-day test class labels several tests with short codes in comments, such as J11, J12, J14 and J19 through J21. These codes refer to a numbering that readers of the tests can't look up, so they add noise and will likely go stale. The comments should carry only meaningful content. Where a comment says something useful about the scenario, that description should stay. Test names, data and behaviour must not change.

Right now the theory's InlineData attributes for "White" and "Black" carry trailing comments J11 and J12. The Fact attributes on StudentSeesOwnResultOnceTheKeyIsIn and InstructorSeesFailedAndPassedLists carry J14 and J21. The two instructor grading tests have comments that start with "J19:" and "J20:" and then give a real description. The test method names already say what each job is, so the bare codes tell a reader nothing the method name doesn't. They also tie the file to an outside numbering that may not hold.

For the bare codes I'll drop the whole comment and leave a plain attribute. For J19 and J20 I'll keep the prose and strip only the prefix. "White keys autosaved without grading, then submitted, grading the class" and the black-keys note explain setup order that the method names don't. I could have renamed the methods to fold that detail in, but that churns names for no gain. This is comment-only, so there is nothing to test beyond the suite still compiling and passing unchanged. I should also check whether other parts of the file, or other files, use the same J-numbers. I'll deal with those the same way only if they turn up.